The object serialization builder still names the language kinds VB, CSharp and JSharp. The rest of the code builders (custom formatter, common object operations, the new construction/destruction builder) now use the shared names eltVBasic, eltCSharp and eltOther. Because of this mismatch the builder probably no longer builds against the shared language enum. It should work as before with the shared names: VB and C# types get their own region wording and generated code, and any other language inserts nothing. That keeps all builders on one language vocabulary.

The serialization dialog branches on ELanguageType in several places. When it opens, it sets the wording of the "enclose in region" check box: "#Region / #End Region" for VB and "#region / #endregion" for C#. After Insert is clicked, it chooses CGenerateVBCode or CGenerateCSCode to build sCode and leaves sCode empty for the third kind. It then chooses how to place the code in the type: for C# it positions formattingEP and inserts, for VB it also adds the Implements line first. Inside the two generator classes, GetCode passes the language kind to ApplyRegion when the region option is checked. All of these places use the names VB, CSharp and JSharp.

The other builders now use eltVBasic, eltCSharp and eltOther, replacing names like LanguageVB, LanguageCS, LanguageFS and LG_CSHARP. That points to one agreed member set for the shared enum. This file is one of the last holdouts, so if the old members are gone it will not build. I'll rename every reference: VB becomes eltVBasic, CSharp becomes eltCSharp, and JSharp becomes eltOther. The third branch is already a no-op or an empty string. Mapping J# onto the generic "other" kind keeps that behaviour, and it matches how the formatter treats F#.

I could instead add alias members to the enum, such as VB pointing at eltVBasic, so this file stays untouched. I'd rather not. It keeps two vocabularies alive, and every new builder would have to guess which one to use. A private enum local to this dialog is worse again, because ApplyRegion and whatever sets m_eLanguageType pass the shared type. A plain rename keeps the file in step with its siblings.

The eltOther path needs care. sCode stays empty and neither insertion branch runs, so insertionEP and formattingEP remain Nothing. The existing check that both are not Nothing then skips the follow-up work. I'm not changing that logic, only the names it branches on. The two enum variables also need a check. The opening Select and the code-generation Select use eeLanguageType, while the insertion Select uses m_eLanguageType. Both need to hold values from the shared enum. I still have to confirm that whoever fills them, probably the builder engine, maps the active document to the new members. Otherwise VB or C# could fall through to eltOther without any error and insert nothing. ApplyRegion also needs a look, to make sure it branches on eltVBasic and eltCSharp when choosing region syntax, since both generators pass those values to it.

A test should pin down the observable behaviour for each language. For a VB class, the check box text should read "#Region / #End Region" and the inserted block should be wrapped in VB region syntax when the option is on. For a C# class, the lowercase region text and C# region syntax should apply, with the code placed inside the type. For a document of any other language, Insert should leave the file unchanged. A search of the whole solution for the old member names should also come back empty.